The Cooking badge is meant to make food cooked over a fire fill you up more than the same food eaten raw, but that bonus is not verified, and possibly not applied, today. A red berry cooked on a portable stove should restore more hunger than a raw one, scaled by the badge's multiplier, so that the badge has a real effect in play.

The existing food tests cover things like Scout Cookies healing glass and injury, but nothing checks what the Cooking badge does to cooked food. My plan is to hook food consumption (probably in a patch class, BadgeFoodPatches, with a multiplier constant More) so that when the eater holds the Cooking badge and the item has been cooked, the hunger reduction is scaled by More. I still need to look at how cooked state is tracked on items and where hunger is subtracted, so that I scale only the hunger part and leave other effects alone.

The test sets up a run, takes the badge, and deploys a PortableStove. It finds the resulting Campfire by name containing "Stove". Then it eats one berry raw and one cooked through Interact and Interact_CastFinished. Before each bite it adds 1 hunger so there is room to measure. It measures the drop in hunger each time and asserts that cooked equals raw times More, to two decimal places. Comparing against the live raw value, rather than a hardcoded number, keeps the test stable if berry values change.